In the software-update view model, the "failed last increased" field and the last statistic upload time do not show or take times reliably. A timestamp typed back in is parsed under the user's culture, but the field displays it under the invariant culture, so the round trip can fail or be read wrongly. The upload time uses a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Both should read and write times unambiguously and consistently.

The FailedLastIncreased setter calls DateTime.TryParse with no culture, so it parses under the current culture. The getter formats with the invariant culture. On a machine whose culture orders day and month differently, or uses other separators, text the getter produced can fail to parse and be silently dropped. It can also parse into a different date and be saved through UpdateManagerPersistent.Save. The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None so both directions use one culture. I'd rather not switch the getter to the current culture, because invariant text is the stable form. Unparsable input is still ignored without saving, and that behaviour stays. The doc comment needs updating to match. The file probably needs System.Globalization imported, if it isn't already.

LastStatisticUpload formats with "dd-MMM hh:mm". "hh" is a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 look identical. Changing it to "HH" gives a 24-hour clock. Adding "tt" would also work, but it brings in culture-dependent designators. A test should round-trip an invariant-formatted timestamp through the getter and setter while the current culture is one like de-DE or en-GB. It should also check that a 21:00 upload renders with hour 21.